Several request paths in the fiscal printer service misbehave. HttpPost ignores the address and body it is given, so nothing is ever posted where the caller asked. A batch of invoices or receipts prints only the first document, because the printer is closed after each print and the later ones fail. When a request fails with an unexpected exception, the browser gets no answer at all. Callers should get their real POST, every document in a batch should print, and every request should end with a reply.

HttpPost currently sets uri to an empty string before creating the WebRequest and replaces body with the literal "body" before encoding it. Whatever the caller passes is thrown away: the empty address probably makes WebRequest.Create fail, and even a working request would carry placeholder content. The fix is to drop both overwrites so the method uses its parameters as given.

In the batch loops for invoices and receipts, one printer object is obtained before the loop and each element goes through PrintInvoice or PrintReceipt. Each print closes the printer, so from the second element on the driver is already disposed and the print fails. I could stop closing after each print, but the single-document paths probably rely on that cleanup. It is less invasive to check printer.DriverDisposed before each element and fetch a fresh instance with FiscalPrintersFactory.Instance.GetByPort(GetPortFromUrl(makePrintDocument.Printer)). PrintInvoice and PrintReceipt are not passed the printer, so I still need to confirm they read the same printer that gets reassigned. The first element still uses the instance obtained before the loop.

In the handler whose catch now just calls RequestsDispatcher.StopProcessing(2), the client never hears about the failure. I will send ReturnToBrowser with ErrorCode 131 and ex.FullMessage() before stopping. That call can itself throw if the response has already been written, so I wrap it in its own try/catch to make sure StopProcessing still runs. This works together with the listener callback, which now logs a failed dispatch and keeps listening. Tests should check that a batch of two or more receipts or invoices prints every element, that HttpPost sends the caller's body to the caller's URI, and that a failing request returns code 131.